When a client sends a publish request for one of the HistoROM internal subscriptions, the request is forwarded like any other and no current data comes back. Internal subscribers only get data when it is pushed. They should get the current HistoROM data container on demand, in the same form the push delivers it.

Today PublishRequest forwards every request unconditionally through Sequence_PublishRequest to deviceModelServer. The comment there states that internal subscribers are fed only by push through PublishBoHistoromDataContainer. So a subscriber that polls, or that asks right after subscribing, gets nothing meaningful for an internal id. The class already has IsParameterSubscriptionAnHistoromInternOne, so I can tell those ids apart before forwarding.

For internal ids I answer locally and return early. I build a single SubscriptionData that wraps a BoHistoROMDataContainerValue over businessLogic.DataManager.HistoROMBoContainer, with NONE flags. The response goes out through _client.PublishResponse with CoDIAException.Success. The comment claims this matches what PublishBoHistoromDataContainer sends, so I should compare the constructor arguments (the 0, the false passed to the container value, and the two trailing booleans) against that method to be sure both paths agree. Every other id is still forwarded unchanged. A test should check two things: an internal id is answered directly with the container and is not forwarded, and a non-internal id still takes the forwarding path.